The settings data objects are being reorganized so that each settings group, including the per-tenant settings, is its own type in the settings namespace. This preprocessor must keep building afterwards and still take a tenant's default activation from that tenant's settings, falling back to the global default.

Today the preprocessor finds the tenant's TenantID by UniqueKey and looks it up in settings.Tenants. If a settings entry exists, it uses tenant.DefaultActivation, keeping the earlier default when that value is null. The out variable is written as a bare Tenant. That name probably resolved through the using static of the Settings class while Tenant was nested there. Tenant is now a top-level class in Flex.API.DataObjects.Settings, so that import no longer brings it in. The bare name may then fail to resolve, or may clash with another Tenant type such as the entity one. The new store file aliases Tenant explicitly, which hints at such a clash.

I'll write Settings.Tenant, which resolves from the enclosing Flex.API.DataObjects namespace. That is clearer than adding another file-wide alias. The using static for ValidationHelpers probably no longer has anything in this file that uses it, or its target has moved, so I'll drop it. I still need to check that the build succeeds. A test should confirm three things: a tenant's DefaultActivation overrides the default, a null value keeps the default, and a missing tenant keeps it too.